In GameInput, the loop that polls the configured inputs each frame names its variable `agentInput`, yet every item is an `InputConfig` from `inputConfigs`. The mismatch makes the polling code harder to read and suggests a link to some "agent" that does not exist. Input behaviour for axes and buttons must stay exactly as it is now.

Each frame, the method copies the current button state into `lastButtonState`, resets `currentButtonState` to `VirtualButton.None`, and walks `inputConfigs`. For an entry whose `axisInput` is Negative or Positive, it reads `Input.GetAxisRaw` on `axisName`. If the value is below zero for Negative, or above zero for Positive, it calls `SetButton` with the entry's `input`. For an entry marked Button, it does the same when `Input.GetButton` reports the named button held. The only problem is the loop variable name `agentInput`, which describes neither its type nor its source. Renaming it to `inputConfig` matches both the type and the collection. I prefer that over a generic name like `config` or `entry`, because the field accesses then read plainly.

This is a rename only. Every comparison, the strict greater-than and less-than tests against zero, and each `SetButton` call with `ref currentButtonState` must stay exactly as they are, so I have to replace every occurrence inside the loop body. The variable is local to the loop, so nothing outside it can depend on the name. Any similar naming in other parts of the project probably deserves a look at the same time. A test, if one exists, only needs to confirm that axis and button mappings still set the same virtual buttons.